When the APGAR negative condition applies on the vitals screen, the patient's recorded GCS score gets wiped along with the APGAR fields. GCS is a separate assessment, so it should stay intact and only the APGAR component values should be cleared.

Right now, when apgarnegative has a value, the block resets several fields on the PR_VITALS dynamic model. It clears the APGAR lookups APPEARANCEVALUE, PULSEVALUE and IRRITABILITYVALUE, and it also sets ColumnStringDeclarations.GCS_SCORE to null. GCS is a different scoring scale from APGAR. Clearing it here probably happens because the reset was copied or grouped too broadly, and it means a valid GCS entry disappears just because APGAR is disabled.

The fix is narrow: I stop nulling GCS_SCORE in this branch and keep the APGAR lookup resets as they are. I don't want to move the GCS reset somewhere else. Nothing in this path suggests GCS depends on APGAR at all. IsAPGAREnable keeps the same logic. Other code that reads or recalculates GCS_SCORE from these values probably deserves a look to make sure it doesn't rely on this clearing. A test should cover this: with apgarnegative non-empty and a GCS score already set, the score stays the same after this step, and the APGAR lookups end up null.